The upgrade button reaches into a definition's raw attribute map for the unlock level, buy unit and prices. Other screens read attributes through the definition's own accessor. The button should do the same, so all screens agree on what an absent attribute means. A missing buy unit or price should still display as "0". An item with no unlock level should still never show as locked.

Today the button indexes `def.AttributeMap[...]` directly. It null-checks the result and calls `ToString()` on it. That only works if the map's indexer returns null for a key that isn't there. Meanwhile the level branch already uses `GetAttributeValue`, and neighbouring code (ally selection, the creature button) moves in the same direction. So raw indexing is the odd one out, and it ties this button to how the map happens to behave. I want every read to go through `Definition.GetAttributeValue`. For the item lock check, I test its result for null before calling `upgradeManager.IsLocked`. The comment ties this to `UpgradeManager.PurchaseItem`, so that rule has to hold. For buy unit, upgrade price and unlock price, `?? "0"` keeps the old fallback in a shorter form.

The edge cases depend on what `GetAttributeValue` returns for a missing key. I still need to confirm it returns null, not an empty string and not an exception. Otherwise the "0" fallback and the "items without unlock level are never locked" rule quietly break. An attribute that exists with an empty value gives an empty string both before and after, so that case is unchanged. A test should cover four cases. An item definition with no unlock level is unlocked whatever `IsLocked` says. Missing buy unit and missing upgrade price display "0". A non-item at level -1 with no unlock price displays "0". Present values pass through unchanged.